The post-flop strategy code is hard to read because several names say the wrong thing. The `pfs` field holds the flop, turn or river coach, yet reads like "pre-flop" and shares that name with the real pre-flop coach in the sibling pre-flop class. The raise-factor and call helpers take a bucketed aggression level under the name `action`. `potRatio` holds a raise factor, and `opp` holds the bot's own hand as well as the user's. I want names that match what each value is, with the bot's decisions left exactly as they are.

Each decision in the post-flop strategy rebuilds a coach for the current street. A switch on `dlrPtr.getStreet()` assigns a FlopCoach, TurnCoach or RiverCoach to the field `pfs`. The raise, call, fold and check candidates are then passed to `pfs.coach(...)`, and an empty coach text counts as approval. The sibling pre-flop class also has a field called `pfs`, but there it is a `PreFlop` coach, so the same abbreviation names two different things. In the post-flop file it is also just wrong, since that object is never the pre-flop coach.

The raise-factor method buckets `pfe.agrresion` into `agr` (0 to 3). It passes `agr` to `R_flopRaised`, `R_turnUnRaised`, `R_turnRaised`, `R_riverUnRaised` and `R_riverRaised`, and the call helpers `callFlop`, `callTurn` and `callRiver` take the same bucket. Every one of those helpers calls its parameter `action`. That misleads, because the caller builds real `XPlayer_action` objects in a local also named `action`. Reading `action <= 1` inside `R_flopRaised`, you would think it tests a move type and not "passive opponents". The doc comments already try to explain "the action value is the bucketed aggression", which shows the name is doing the wrong job.

In the same method, the result is held in `potRatio` even though each branch assigns a raise factor. One branch sets it to 1 outright when the cheat simulation result is above 0.3 and `draw.niceHand` holds. `callFlop` has a parameter that really is called `potRatio`, so the shared name suggests the two values are linked when they are not. The list `opp` holds `playerPtr.holeCards` at index 0 and `user.holeCards` at index 1, so it is the bot's hand plus the user's hand, not a list of opponents.

I want names that already follow the file's own conventions, not new ones. The caller already names the bucket `agr`, so the helper parameters become `agr`. Every R_* helper, `callFlop` and `callTurn` already return through a local `rVal`, so the raise-factor method uses `rVal` too. The post-flop coach field becomes `streetCoach`, which fits the per-street rebuild. `opp` becomes `hands`, since it is the list handed to `PostFlopEstimation.postStat`. I considered only adding comments, but the existing comments show that explaining a bad name does not stop misreading. Turning the bucket into an enum would change signatures and call sites beyond a rename, so I leave that for later.

Along with the identifiers, I update the comment above the switch that says the field keeps its previous value on other streets, and the `R_flopRaised` summary that talks about "the action value". In the pre-flop class I rename its `pfs` to `preFlopCoach` at the declaration, at the construction guarded by `pfsByTheBook`, and at the three `coach` calls. That way neither file uses `pfs` for a coach anymore. I leave the `pfsByTheBook` flag name alone. I also leave `callFlop`'s `drawCnt` parameter, which shadows the `drawCnt` method, because it means what it says. No branch, threshold or condition changes, and the switch still sets the coach only for FLOP, TURN and RIVER.

Because this is a pure rename, the thing to pin down is unchanged behaviour. With a fixed random source and fixed dealer state for each street, and for raised versus unraised and each aggression bucket, the raise factor and the call probability should match what they were before. The coach approval flags for raise, call, fold and check should also stay the same. The cheat branch, with `cheatEn` on and a flop bluffer, should still feed the bot's hand first and the user's hand second into `postStat`.